The wall strip-load calculation in the deep calculator depends directly on the general math module for its path/spread-line intersection test, and on the enumerated unit type in the project-info module. Those shared pieces are being reorganised, and this routine has to keep compiling and keep giving the same loads afterwards. The intersection check should come from the dedicated geometry helpers, and the unit system should be read without tying the routine to that enum type.

Right now the routine stores DS.ProjectInfo.UnitSystem in a local typed as MOD_ClassProjectInfo.enumUnit. On both the left and right sides it calls Mod_Math.Path_Vector_Intesect with the strip path (xInt, zInt), the wall-bottom point (xVertical, zVertical), the spread angle -THETArad, and x and EL(UBE) as outputs. That call decides whether loading starts at EL(UBE), with the load interpolated at xVertical. I'm moving the geometry routines out of the general math module into a geometry helper module, and loosening the dependency on the unit enum. So the two calls need to point at GeometryHelpers.Path_Vector_Intesect. I keep the same name (including its unusual spelling) and the same argument list, so that the behaviour doesn't change. I change the call only, not the comparison or loop logic around it.

For UnitSystem I use an Integer local. An enum converts to Integer without any trouble, so the stored value is the same. I still need to check how UnitSystem is used further down this routine. Any comparisons against enum members have to keep working with an Integer, which they probably do under VB's implicit conversions, but Option Strict could complain. Any other callers of Mod_Math.Path_Vector_Intesect also need updating, and the helper's ByRef outputs for x and EL(UBE) must keep the same semantics. A test should use a known wall and strip geometry where the spread line crosses the path, and one where it misses. It should confirm that firstIndex, the start elevation and the interpolated load match what the code produces today.